The Hall repository labels its sync-done packet and its delivery records with a combined WebDelivery and Hall part. The other repositories report only their own entity part. Hall should do the same and build the packet through the same Sync helper, so receivers see a plain Hall acknowledgement.

Right now, once PacketManager reports that every part of a sync has arrived, this repository builds the done packet with PacketParser.Entities.Synchronization.Sync.GenerateSyncDone. It passes EntityPart.WebDelivery OR'd with EntityPart.Hall, along with e.PartitionId and saveStatus, and sends it through Cache.SendData at high priority. Further down, each delivery entry it adds to deliveryList also sets Part to that same combined value. The other repositories call PacketParser.Entities.Sync.GenerateSyncDone with a single entity part, such as EntityPart.ProductPriceLevel. A mixed flag from Hall probably won't match whatever the receiver uses to tie an acknowledgement to an entity.

I'll switch to the PacketParser.Entities.Sync helper and pass EntityPart.Hall alone, in both places, so the packet and the delivery records agree. The priority and the partition id stay as they are. The other callers pass only two arguments, so I still need to confirm that the helper at that location accepts the extra saveStatus argument this repository forwards. I should also check whether anything else still relies on WebDelivery. A test should confirm that the done packet carries Hall, the partition id and the status, and that each delivery's Part equals EntityPart.Hall.